The thermo-chemistry test builds its ThermoComposition by hand and attaches it to a bare MulticorpCase. So it never checks the chemistry the application actually gives a BLC case. It should take that chemistry from a properly set-up BLC case, the way the other tests now do.

Right now the test does `New ThermoComposition()` and hands it to `MulticorpCase.create(thermo)`. That bypasses the composition factory and the case setup completely. If the factory stopped giving BLC cases this chemistry, or wired it up differently, the test would still pass. The other tests are moving to `ModelingSetup.newCase(...)` and read models back with `getModel`. This test should do the same: build a BLC case and take its chemistry model through `NameList.MODEL_TYPE_CHEMISTRY_MODEL`.

The result goes into a `ThermoComposition` variable, so the test now also pins that a BLC case's chemistry is a thermo composition, not the known-pH CompositionModel. I don't pass `chemistryOf`, because the default chemistry is the one under test. `AbstractCase` lives in `multicorp.basemodel`, so I need that import. The physical assertions (pH around 3.9, bicarbonate) and `IsCalculationDone` stay as they are. They now run against the case-built chemistry.